The staff Excel import accepts a Device ID that already belongs to a fitness member. The staff form rejects such an ID, so the import should reject it too. It should report the row with the member's name and skip the row, because staff and members share one device ID space.

Today the import loop in StaffExcel parses the Device ID from column 1 and rejects it only if it is not a positive long. It rejects a row with an empty name. Otherwise it goes on to match existing staff by PIN. Nothing checks whether a fitness member already holds that PIN. A spreadsheet row can therefore create or update a staff record that collides with a member on the device. That gives two people the same ID, which the staff form doesn't allow.

I'll add a check right after the name check. It calls Repo.MemberNameByPin(pin), and if that returns a name, it adds a row error naming the member and continues, the same way the other per-row failures are reported and skipped. The check runs after the PIN is validated, so only real PINs are looked up. It runs before the staff match, so even an existing staff row that somehow conflicts gets skipped rather than updated. I still need to confirm that the lookup exists in Repo and returns null when nothing matches. A test should import one row whose PIN belongs to a member and one clean row. It should assert that only the clean row is saved and that the error names both the row and the member.